The local variables in GetLocationStringFormat have misleading names. The value that holds arc minutes is called "Second", the value that holds arc seconds is called "Third", and "Thrid" is misspelled. Anyone reading or maintaining the degrees/minutes/seconds conversion is likely to misread it. The names should follow the usual degree, minute and second terms, and the formatted output must stay exactly the same.

Right now the method takes the fractional part of loc.Longitude and multiplies it by 60 to get minutes, but it stores that in longitudeSecond. It then takes the fractional part of that value, multiplies by 60 again to get seconds, and stores the result in longitudeThrid. Latitude works the same way, with latitudeSecond and latitudeThird. Those names suggest the first product is already seconds, which is wrong. So I'm renaming them to longitudeMinutes, longitudeSeconds, latitudeMinutes and latitudeSeconds. That matches the degree, minute and second (°, ', '') layout of the format string.

This is only a rename. The arithmetic, the (int) truncations, the format string and the argument order all stay as they are, so the output does not change. That includes the existing behaviour with negative coordinates and the use of > 0 to pick E/W and N/S. I'm leaving those alone on purpose to keep this change low-risk. The variables are locals, so nothing outside the method needs updating. A test that formats a fixed GeoLocation and compares the result against a known string would confirm the output is unchanged.